Under Mono the "already running" check never fires. The runtime names managed processes after itself (mono-sgen), so a second copy of the game can start alongside the first. Both copies then share the settings file and the training database. The app should refuse a second instance on Mono just as it does on Windows, showing the existing "すでに起動しています。" message.

Today Main detects a running copy by counting processes whose name matches the current process. That works on .NET under Windows. Under Mono every managed app reports the runtime's name, so the count means nothing. Other managed programs can inflate it, and a real second instance is not told apart from unrelated ones. I want a marker that belongs to this application alone. A file in Const.SETTING_PATH_ROOT fits, because that folder already holds ApplicationSetting.xml and the database. I'll open a lock file there with OpenOrCreate and shared read/write, then try FileStream.Lock on its first byte. If the lock throws IOException, another instance holds it.

The stream must stay open for the life of the process, so I keep it in a static field rather than a local. The process-name check stays as well, with the lock failure added as another way to trigger the message. I use "/" as the separator, matching the other path constants that are being switched away from backslashes. The settings folder probably has to exist before this point, and that still needs a look. A test should start one instance and confirm that a second one shows the message, then confirm that after the first exits, a new launch succeeds.